After a run, folders that have vanished from the target are still not remembered as deleted in the folder tracking store. The deleted-folder check finds them, but on the next run they look unchanged, so later folder actions never see a Deleted disposition and missing folders are not handled. The fix should make that finding stick for every such tracked folder, and only when the full destination tree was read. The engine's property-preference checks also need to use the preference names Target and Source, so the engine builds and keeps its decisions.

Right now, when the full destination tree has been read, the engine walks _ostTrackingTableFolders with ProcessItems. For each tracked folder whose dstFolderID.GlobalCounter is not a key in _foldersDst, it sets ftk.dstFolderDisposition to FolderTrackingItem.FolderDisposition.Deleted, and that is all it does. Nothing writes the item back. The later analysis reads dispositions out of the tracking store, and that is the only place a Deleted mark would matter, so the mark has to end up stored.

My likely cause is that ProcessItems hands the callback an item read out of the object store, probably a deserialized copy, not a live reference. Changing a field on it then changes nothing stored. I still need to check how ProcessItems materialises items, but the symptom fits, and an explicit write-back is correct whichever way it works.

I could call AddOrUpdate right inside the lambda, but I don't want to write to the same table while ProcessItems is iterating it. Depending on how the store walks its records, that could block, skip records, or visit one twice. So I'll gather the changed pairs in a local List(Of (Guid, FolderTrackingItem)) inside the callback, keyed by the Guid the callback already receives. Once ProcessItems returns, I'll call _ostTrackingTableFolders.AddOrUpdate(key, item) for each pair. Every deleted folder should be a small fraction of the table, so holding them in memory is cheap. Using the callback's own key means the stored record gets updated in place, not added again.

The guard stays as it is. The comment above it explains why this must not run when only the starting folders were read: _foldersDst would then hold one entry and every other folder would be wrongly marked. The write-back sits inside the same If, so persisting the marks cannot widen the damage in that case. One edge case is a folder that is already marked Deleted. It gets written again with the same value, which is harmless. If AddOrUpdate throws partway through the loop, the earlier writes stay and the run fails through the usual path, as any store failure would.

Separately, the property-preference comparisons use AllowedFolderActions.EnvironmentPreference.PreferTarget and PreferSource. The preference enum now names these members Target and Source, so there are four places in this file to update: the Modified case, the Moved case with identical paths, and the two spots where a matched source or destination folder is copied into the item. The branches that follow stay the same. In the Modified and Moved cases, Target still leads to UpdateTargetFolder or TargetUpdateDeniedBySettings depending on AllowTargetModify, and Source to the source-side equivalents. The no-preference fallback still compares modification dates. I should search the rest of the project for remaining uses of the old names, such as settings parsing or serialized settings, since stored values tied to the old names probably need a look.

A test should seed a tracking store with several FolderTrackingItems, put only some of their dstFolderIDs in _foldersDst, run the detection, and then read the items back fresh from the store. The missing folders must have dstFolderDisposition Deleted and the others must be unchanged. A second case should run with only the starting folders read and confirm that nothing in the store is marked Deleted.